Every lookup in HardDevice (GetMAC, getCpu, GetHardDiskID, GetMNum) returns null on every machine, so nothing that needs a machine identifier gets one. They should return this machine's real MAC address, processor id and hard disk id, plus a machine number built from the CPU and disk ids. A lookup that finds nothing should still return null.

Right now each method in HardDevice is just `return null`. The class comment even tells callers to expect that every time, so the null is a stub, not something the machine reports. The file already imports System.Management, so I'm reading the values through WMI instances. For GetMAC I go through Win32_NetworkAdapterConfiguration and take the MACAddress of the first adapter whose IPEnabled is true, which skips adapters that are not IP-enabled. getCpu takes ProcessorId from the first Win32_Processor. GetHardDiskID takes SerialNumber from the first Win32_DiskDrive and trims it, because that field probably carries padding. If nothing matches, each method falls through to null, and I'm updating the class comment to say that. GetMNum becomes getCpu() plus GetHardDiskID(). C# string concatenation treats null as empty, so that result is never null, only possibly empty.

A test on the real machine should check three things: the MAC is six colon-separated uppercase hex pairs, the CPU id is non-empty, and GetMNum equals the concatenation of the two ids. I'm also letting the example program print all four values when it gets no arguments, so there's a quick manual check.